The VideoRestored action class in the wrapper cannot yet be turned into a native Ellevia action or read back from one. Without this, the action cannot be sent to the PLC or decoded from incoming native actions with its channel, time and gap intact. It should round-trip like the other action classes being brought up to date, and a native action of a different type should decode to nothing.

The VideoRestored class has properties for channel, time and gap (aChannel, aTime, aGap), but it has no native conversion. I am giving it the same pair that the viewer and face-recognition actions are getting. One is an override of ToNativeAction. It builds the native action through Module1.CreateNativeAction, and only when that returns non-null does it set the "Channel", "Time" and "Gap" parameters. The other is a static FromNativeAction that checks Module1.IsAction against ac_VideoRestored, builds the object through the three-argument constructor, and copies the generic properties through GetPropertiesFromNativeAction.

I am keeping this pattern instead of a generic reflection mapper because every sibling class spells out its own parameters. That keeps the names explicit and matched to the native names. On decode, a missing time or gap falls back to GetValueOrDefault, so it becomes the default DateTime and zero. A mismatched action code returns null. The parameter names must match exactly what the native side expects, and that still needs a look. A test should round-trip channel, time and gap. It should also confirm that a different action code yields null.